When several project records are created at the same moment, the job-number plugin can give two of them the same number, because each call reads the stored counter and writes back the next value on its own. Also, when numbering fails (for example, the counter's suffix is not an integer), the error is only logged and the save goes ahead without a proper number. Numbers should be unique within the process, and failures should stop the operation.

Today Execute in getProjectJobNumbers reads the current counter, splits it on the hyphen, converts numbers[1] with Convert.ToInt32, increments it and stores the result. Nothing orders two concurrent executions, so both can read the same value and write the same next number. Both catch blocks, for the SoapException and for the general Exception, log through JobHelper.AddLogItem with lineNumber as the event id and then swallow the error, so the caller sees success. I'll add a static lock object and hold it from the read until the store. I'll use Monitor.Enter before the existing try and Monitor.Exit in a new finally rather than wrapping the whole body in a lock statement. That keeps the existing try/catch structure and lineNumber tracking as they are, and the lock is always released.

The lock only covers executions in this process. Other processes or servers can still collide, and the comment on CounterLock should say that, not promise global uniqueness. In both catch blocks I'll rethrow with a bare throw after logging, so the stack is kept and the save fails. The comment at lineNumber 23 needs updating to say the error is now rethrown. Callers that relied on errors being swallowed probably need a look. A test should run parallel Executes and check the numbers are distinct, and check that a non-integer suffix logs and then throws.